Deleting several points from the list can crash the screen or leave the list out of step with what is shown. The rows and counters are changed from a background thread while the list is still bound to the UI. Also, re-running the configuration keeps old counter values. Rows, counts and footer should stay consistent after a bulk delete and after re-initialisation.

Right now the delete task's worker thread walks CheckPoints backwards. It deletes each geometry through PlateauService.dataService and, on success, calls RemoveAt on CheckPoints and points and decrements pointsNumberTotal and pointsNumberListed right there. Those collections probably back the UI list, so changing them off the UI thread is the likely cause of the crashes and inconsistency. My plan is to leave the data-service calls on the worker and only record the indices that were deleted. The continuation already runs on the UI synchronization context, so it applies the removals and decrements there, refreshes the footer once, and then dismisses progressDelete. The loop runs backwards, so the recorded indices are in descending order, and replaying RemoveAt in that order removes the right rows. The worker never removes anything during the loop, so CheckPoints[i] stays valid while it iterates. The continuation runs even if the task faults, so geometries already deleted still lose their rows.

The SetFooterText call inside the worker stays, so the footer won't reflect removals until the end. In InitConfig, clearing CheckPoints alone leaves the counters stale, so I'll call ReinitState instead. I still need to confirm that it resets CheckPoints and both counters. A test should delete a mixed set where some deletes fail and check that only the successful rows are removed and that the counts match. It should also check that calling InitConfig twice does not duplicate rows or counts.